When the device sends its answer to the model query ("Q") in more than one serial read, the program shows only the first fragment in the model label. The model check then fails, and the later steps that depend on it fail too, even though the device answered correctly. The label should show the whole reply however it is split across reads, both on connecting and when the model is asked for again later.

Right now, after writing "Q", the code calls Thread.Sleep on the UI thread for 1000 ms on connect, or 300 ms on the later re-query. Then it copies SerialDatain into materialLabel3. The DataReceived handler marshals each read onto the UI thread with Invoke, so it appends to richTextBox1 and SerialDataLine. While the UI thread sleeps, none of those invokes can complete. SerialDatain then holds only one read, so a reply split across two reads shows up truncated. The comment already admits the reply "has to arrive in a single read".

My fix is a small wait helper, bekle, that loops until a deadline and calls Application.DoEvents with a short sleep in between. That lets each pending Invoke run during the wait. Afterwards I read SerialDataLine, which holds all the chunks added together, not SerialDatain, which holds only the last one. I could move the wait off the UI thread with async or a timer, but that would change the structure of the whole connect routine. DoEvents keeps the sequential flow as it is. The risk is re-entrancy: the user could click buttons during the wait, so that still needs a look. Both call sites need the change, and I update the comments to match. A test should have the stub device send the model in two writes and check that the label reads "VMS-01-U ver5" and that the table rows still load.